The stunt manager in GerenciadorDeStunt has needless ceremony that hides what it does. DesSaltar compares emSalto against a local `verdade` variable set to true, and DarBonus builds its message in a throwaway variable. This cleanup should leave behaviour exactly the same and make the code read plainly.

Right now DesSaltar declares a local `verdade = true` and checks `emSalto == verdade`. That is just a roundabout way of testing `emSalto`, so I'll test the flag directly. In DarBonus, `mensagem` is set to null, then assigned the formatted "Bônus De Stunt Insano +R${0}" string, and used once for `mensagemStunt.guiText.text`. I can format straight into that property. The format string and the `(int)bonus` cast stay as they are, so the on-screen text doesn't change. The order stays the same too: grana is incremented, the message is set, AtualizarGranaUI runs, bonus resets to 0, and LimparMensagem is invoked after 3 seconds.

The same tidy-up is going into the time-attack manager, where `int i = default(int); i = 0;` collapses into one initialiser. I'm keeping this pass narrow. The repeated GetComponent(typeof(UserInterface)) casts in DarBonus are also clumsy, but caching them belongs in its own change. The behaviour to check is that ending a jump with a positive bonus still credits grana and shows the message, and that ending one with no bonus does neither.